In the fallback-font lookup inside the DocToPDFConverter namespace, the local variables have names that say nothing about what they hold. The PDF TrueType font is called `font2`, and the drawing context is called `pDFDrawingContext`, which mirrors the type name with odd casing. The `font2` name is easily mixed up with the original `font` parameter. This makes a short method harder to read and review than it needs to be. The locals should get clear, descriptive names. Behaviour must stay exactly the same.

This method builds a PdfTrueTypeFont from the incoming `font`. Embedding is on when EmbedFonts or EmbedCompleteFonts is set, or when the UTF-8 byte count of `text` differs from its length. The method then opens a throwaway PDFDrawingContext with isEmpty set to true and asks GetFallbackPdfFont for a substitute. It closes the context and compares font names. If the names differ, it returns a font from the document's FontSettings under the fallback name, keeping the original size and style. The logic is fine. The trouble is the names: `font2` sits right next to the real parameter `font`, and `pDFDrawingContext` is just the type name with strange casing.

I will rename `font2` to `pdfFont` and `pDFDrawingContext` to `drawingContext`. I will update every use: the GetFallbackPdfFont call, the Close call, and the name comparison. `fallbackPdfFont` already reads well, so it stays. I considered also pulling the repeated embed condition into a local, since it appears twice. I am leaving it alone so this stays a pure rename with nothing that could change behaviour. That cleanup can be its own step.

Because these are locals, no callers are affected. I still need to check that neither new name clashes with a field or another local in the same scope. `drawingContext` in particular could already be a member name elsewhere in the class. Existing tests cover this path: a font that needs a fallback versus one that does not, plus non-ASCII text that forces embedding. They should pass unchanged, and no new test is needed for a rename.